Chat text renders wrong in two ways. Every string is drawn at the default font size, whatever size the caller asks for. Padding and placeholder spaces also show up as visible "中" characters instead of blank space. Text should draw at the requested size, and padding should stay invisible while keeping its measured width.

The string-drawing helper takes a font size, but it passes `defaultFont` to `drawingContext.DrawString`. Any caller asking for a larger or smaller size gets the default, so the width it measured for layout no longer matches what is painted. The fix is to build the font from `fontSize` with `CreateFont`, the same way the measuring path probably does. If that happens on every draw call, it may be worth caching later, but correctness comes first.

The padding problem is the glyph choice. `BuildPadding` and the `placeholderWidth` measurement both use "中" so that each unit has the width of a full CJK character. Padding made of that character becomes visible text. The ideographic space U+3000 is also a full-width CJK character but renders blank. I'll switch all three spots together so measurement and padding stay consistent. One thing to check is that the font's U+3000 advance is nonzero and close to a full em; otherwise `width / charWidth` could divide by zero. A test should confirm that padding contains only U+3000, that the count is the width divided by that glyph's width rounded up, and that drawn text uses the requested size.